When a player taps a summon banner on the map's banner board, the game moves to the summon scene but shows the general summon list, not the summon the banner advertises. The banner names a specific summon, so the player has to hunt for it again by hand. Tapping a summon banner should go straight to that summon's top view, including its detail request. The same should hold for My Menu's GACHA entry, which carries the same kind of banner data. Nothing else on the map side should change.

Today the map records the tapped banner and sets its next scene to "SummonScene" with no area selected. The summon scene then waits for its list to load, allows button touches, and enters its loop with m_tapped reset to -1. So it always waits for the player to choose from the list. The banner's id is carried in the global BunnerData (type 2 for a summon), but the summon scene never reads it. That is why the banner's summon is lost.

My plan is this. Once permitBtnTouch is set, the summon scene reads GetGlobal().BunnerData. If _type is 2, it finds the index in m_gachas whose Id matches _id and uses that as the first m_tapped value. The next pass of the loop resets to -1, so returning from the top shows the plain list. I also clear _type to 0 so a later visit doesn't reopen the same summon. This seeds the existing tap path and needs no separate "open detail" branch, so the top loads exactly as it does after a normal list tap. If the id is not in m_gachas, FindIndex gives -1 and the list just shows normally, which is a reasonable fallback.

For the test, the summon banner's id in the existing map test becomes 2, the same as the first and last values in the row. The test should then wait for SummonScene, wait until its m_top is on, and assert that the first argument sent to /quiz/gacha/detail is 2L. That pins down that a 2 from the banner, and not a default, reaches the summon.